Two bugs need fixing. When updating the profile photo fails with an exception, the progress dialog stays on screen and the user is stuck. Separately, a class item whose ChildIds is null is treated differently from one with an empty ChildIds list, so it is wrongly left out of the list.

In the profile photo update path, the catch block reports the error through Comman.MintException with "UpdateProfilePhoto1" and then does nothing else, so the dialog opened for the upload is never closed. I'll call dialog.Dismiss() there as well. I still need to check where dialog is dismissed on success, and whether it can already be null or dismissed by the time the exception fires.

In the list filter, the condition lets a "Classes" item through for a non-teacher, non-admin only when ChildIds is non-null and has a count of zero. A null ChildIds fails that branch, so unless the user is a teacher or admin, the item is dropped even though it has no children. A class with no children should be shown directly, and null means the same thing as empty. So the check becomes ChildIds null or count zero. Tests should cover null, empty and non-empty ChildIds for non-teachers, and check that the dialog closes after a forced exception.